In the lot-withdrawal method of InventoryOperations, the SHA-256 hash of the request is kept in a local called `print`. That name reads like an output or logging call, not like the request fingerprint that gets passed on to ChangeAsync. It should be renamed so the code says what the value is, with no change in behaviour.

Right now the withdrawal method checks the actor and arguments and builds the motive string. It then hashes an invariant-formatted string with SHA256.HashData. That string starts with QUARILIO-RETIRO-1 and holds productId, lotId, units to three decimals, actor and the trimmed reason. The hash bytes go into a local named `print`, which is passed to ChangeAsync as the fingerprint argument together with the idempotency key. The name `print` is misleading, since it sounds like printing rather than a digest of the request.

I'll rename the local to `fingerprint`. The hashed input, its formatting and the argument order to ChangeAsync stay exactly the same, so any stored fingerprints still match. The variable is local and used only on the next line, so nothing else has to change. A test, if anyone wants one, should confirm that a repeated withdrawal with the same key and the same inputs still gives the same result as before.